The setup menu's item disabler (078) can't name the setup pages it needs to control. It enables and disables those pages by connection, connectivity mode and access rights. It can't name the page it falls back to when the connection drops either. It needs identifiers for the Setup page, each Setup sub-page, and the options-level Overview screen so it can drive them.

In the Broadcast view-model namespace, one enum lists pages that end at Power, after entries like SurfaceLock. Another enum lists options areas such as Surface, PA, DAW and Automation. None of these values lets the item disabler refer to the Setup page or its sub-pages. Examples are Profile, Swap SPM, Configure SPM, Banks, Line-Up Generator, Loudness Settings, I/O Panel Settings, Export/Load Session File, Replace Assignment and Output Configuration. There is also nothing naming the overview screen it should return to on connection loss. So the disabler can't be written against these enums yet.

I'll extend the existing enums rather than start a parallel one, so the disabler keys on the same types the menu already uses. The new page values go after Power, and OverviewScreen goes after Automation. Appending keeps the existing members' implicit integer values as they are, which matters if anything stores or compares them numerically. That still needs a look. Unlike their neighbours, the new page values carry no Description attribute. Anything that renders the description probably needs checking so it doesn't show blank or raw names. A test should confirm the existing values are unchanged and the disabler resolves each new member.